The bootloader session class does not match what the rest of the tool expects. The MbootLogic code is written against a session called MbootMain in the Mboot namespace. It subscribes to events named SriptCommandFrameReceivedEvent, DataFrameReceivedEvent, ErrorReceivedEvent and MbootDebugInfoEvent, spelled exactly that way. It also works with the frame, catalog and delegate types from the Protocol namespace. Today the session uses its own names and older types, so the pieces don't fit together. The session should expose exactly this surface, with the receive, send and logging behaviour left as it is.

Right now the class is `BootloaderSession : BaseSession` in namespace `Bootloader`, with `using Mboot`. Its events are `ScriptCommandReceived`, `ScriptFrameReceived`, `TransferFrameReceived`, `ErrorOccurred` and `MessageLogged`. It builds a `FrameFactory` from the frame definition path and passes it to `ProtocolEngine`. It handles `TransferFrame` and `ScriptFrame` objects. The receiver thread decodes incoming bytes and raises the script-command, script-frame and error events according to the result code. The sender thread dequeues frames, turns each one into bytes with `ToBytes()` and hands a `ByteFrame` to the port. None of that logic needs to change. The problem is naming: the MbootLogic code, which now pulls in `Protocol` (one file drops `DPC` for it), expects a session called `MbootMain` in `Mboot`, plus the Protocol-side types `TransportFrame`, `DataFrame` and `CommandCatalog`.

I am adapting this class to that surface, not adding a shim layer. The class itself becomes `public partial class MbootMain : BaseSession` in namespace `Mboot`, and the imports switch to `Bootloader` and `Protocol`. I make it partial because there is probably another part of `MbootMain` elsewhere that consumers already rely on. Every part has to agree on the base class, and no member may clash. I still need to look at whichever part sits alongside this one to confirm there are no duplicate fields, events or nested delegates.

The event renames are mechanical, but each null check and invocation must follow its event. The script-command path under result code `IntTable.Get(508)` raises `SriptCommandFrameReceivedEvent`. The data-frame path under `IntTable.Get(516)` raises `DataFrameReceivedEvent`. Both error branches raise `ErrorReceivedEvent`: one fires when `f != IntTable.Get(520)`, the other when `f != 0`. The misspelled "Sript" is deliberate: subscribers bind to that exact name. The nested delegates get the matching names `MbootSriptCommandFrameEventHandler`, `MbootDataFrameEventHandler` and `MbootErrorEventHandler`, and the data delegate now takes a `DataFrame`. `TransferFrameReceived` and `TransferFrameHandler` keep their names, but the handler's parameter becomes `TransportFrame`. The debug event uses `MbootLogicDebugInfoEventDelegate` from `Protocol`, which is the old `DebugInfoHandler2` renamed. `LogMessage` still prefixes messages with `Utils.Get(2629)`.

On the frame side, the locals in both threads and the `EnqueueResponse` parameter switch to `TransportFrame`. The sender thread serialises with `GetFrameAsByteArray()`, still at dequeue time on that thread rather than when the frame is queued, and I update the comment about this to say `TransportFrame`. The catalog becomes `CommandCatalog`. The field keeps the name `frameFactory` so the constructor and `ProtocolEngine` wiring barely move. Both `CreateFrame` overloads forward to `FindCommandByName` and `FindCommandById`. I need to check that `ProtocolEngine`'s constructor accepts a `CommandCatalog` and that its decode methods hand back `TransportFrame`/`DataFrame`. If not, those signatures have to change with this.

Some edge cases come with the move. Outside callers that referred to `Bootloader.BootloaderSession` or its old event names will break and have to be found. Inside namespace `Mboot`, a type name may now resolve differently than it did via `using Mboot`, so an ambiguity between `Bootloader` and `Protocol` could appear. The constructor's failure handling stays the same: it stops the threads and rethrows a plain Exception carrying the message.

A test should construct `MbootMain` with a fake `ISerialPort` and a frame definition file, then feed it bytes. It should check that each event fires under the same result codes as before, with the level and type taken from the transport frame. It should also check that enqueued `TransportFrame`s arrive at the port as the bytes from `GetFrameAsByteArray`, and that `CreateFrame` by name and by id returns the catalog's commands.